Nothing checks that the client holds back a cast when the world snapshot does not allow it. If that guard broke, the client would send the server a cast it should never send. The existing learn-and-use test should also pin down that a refused leap sends nothing.

The test named LearningAndUsingAnItem builds a world with one skill point, a rank 1 leap, thaw and roots without ranks, an aura that canLearn, and a mana potion with id i7. It clicks to learn aura, waits for the mini_learn message, presses 1 and waits for mini_use with target i7. At no point does it try a cast. The snapshot probably marks the leap as unavailable, so it is a cheap place to cover a refused cast without building a new world. Since only the test changes, I am assuming the client already applies this guard. That still needs a look.

I will rename the test to LearningUsingAnItemAndARefusedCast. After the learn step I will press f, which I take to be the leap key, before pressing 1. Once the mini_use message arrives, I will assert that run.Sent("mini_cast") is empty. Waiting for mini_use first matters: by that point the earlier f press has been handled, so an empty list means no cast went out, not just that the check ran too early. A short comment will say why the f press is there.